The master tool's bug-report code carries misleading names. The bug slot keeps its report in a field called postData, which looks copied from the mail/post UI. The bug model's type field is spelled BuyType, as though it were a purchase type, while the server key it is read from is "BugType". Other typos are spread around the cloud and ad code. The names should say what the data is, so the bug list and slot can be read and searched without confusion. Behaviour should stay the same.

UIBugSlot stores the BugData passed to Open in a public field named postData. It reads dest, date, BuyType, email and UUID from it to fill the text labels, copies UUID into the game_id field on select, and copies BugID into bugDelete when the reward/delete button is pressed. Nothing is wrong at runtime. The names are just wrong: "post" is probably left over from a mail-slot template, and "BuyType" is a slip for "BugType", the key BugData's constructor already passes to HttpBase.GetData.

The fix is a straight rename: postData becomes bugData, the Open parameter becomes _bugData, and BugData.BuyType becomes BugType. Since BugType is a public field on BugData, every reader has to follow. UIBugSlot.ResetData is one, and I'll search the project for any other uses. UIBugList's loop local also gets the bugData name for consistency. The slot field is public, so a serialized reference or another script could touch postData. It's worth a project-wide search, though it is probably set only through Open. I'm keeping the int type and the ToString display as they are, and the GetData key stays "BugType", so parsing doesn't change. While I'm at it, the same sweep fixes other misspellings such as SetAchievemt, getAcheveCloudList and OnScoreSbumitted, and renames banner1 to m_banner. Their definitions and callers have to move together.

Testing is mostly a clean compile. A quick check should load a bug list and confirm that each slot still shows the type number, email, UUID and date, that selecting a slot fills game_id, and that delete still sends the right BugID.